The Massive data project still relies on the WELVORO.Core.IO free-space helper and carries many stale using directives. Disk-space preflight checks should query the storage volume for the path directly, and the project should drop that dependency while keeping the same free-space behaviour.

Today EnsureDiskSpace in MassiveDataService calls StorageCapacity.GetAvailableBytes(path) and throws an IOException when the result is below FilteredArchiveDiskReserve. An amount exactly equal to the reserve passes. The flat-file client makes the same call before a download, adding the object size, or the chunk size when the size is unknown, to the minimum inside a checked sum. I want both checks to read StorageVolume.ForPath(path).AvailableBytes so that the only reason left to import WELVORO.Core.IO disappears. The strict less-than comparison and the exception messages must not change, so the boundary behaviour is preserved. I still need to confirm that StorageVolume resolves from namespaces these files already import.

Once that call is replaced, the WELVORO.Core.IO using can go from every file in the project. I am also clearing other usings the files no longer need. In the flat-file client, the comparisons against MassiveProfileInitializer defaults now point at the local DefaultEndpoint and DefaultBucket, and those probably need checking for equal values. A test should pin down that exactly FilteredArchiveDiskReserve bytes free passes and one byte less throws.